The Android Bluetooth service has accumulated sloppy naming and formatting that makes it harder to read and review. The namespace declaration is oddly indented, the activity-result handler has a generic name that says nothing about what it handles, a local in the GATT disconnect handler is misspelled, and the short-UUID helper uses meaningless local names and a throwaway variable called "test". Clean these up so the code reads clearly, without changing any behaviour of scanning, connecting, disconnecting or UUID formatting.

The service subscribes to "ON_ACTIVITY_RESULT" through MessagingCenter with a handler simply named Callback. In a class that is itself a ScanCallback and deals with GATT callbacks, that name is easy to confuse with the Bluetooth callbacks. I'll rename it to OnActivityResult, which says what message it handles, and update the Subscribe call that passes it as a method group. The method is private, so the subscription is probably its only reference, though I'll search the project to be sure. The namespace line also carries stray leading whitespace that I'll remove.

In HandleGattDisconnectedEvent the device address is held in a local spelled "indentifier". Renaming it to identifier touches the ContainsKey check and the dictionary lookup under _syncObj and nothing else. The comments there note that an unknown device causes gatt.Close() to run a second time. That is existing behaviour, and the cleanup leaves it in place.

The short-UUID helper shifts MostSignificantBits right by 32, truncates to ushort, and formats with "X". The locals nsbThirtyTwo, nativeUint16 and test hide that intent. I'll name them highBits and shortUuid and return the formatted string directly. The operations must stay identical. The arithmetic right shift followed by the ushort cast keeps the same 16 bits, and "X" still gives uppercase hex with no leading zeros, so "F" rather than "000F". Service and characteristic matching depends on that exact string, including the collision the comment describes, so any test should pin the output for a value like 0x180D and a small value like 0x000F. A check that an activity result still completes the enable wait would cover the rename.